The Ditto section of the app's main class is hard to navigate. Its "Ditto Callbacks" region opens with a run of private helpers: opening the receiver, on-screen code and pairing windows, parsing branding colours, reacting to device changes, and refreshing the connection-info overlay. Only after those do the actual server-wrapper callbacks start. Separately, the log line written when a remote updates a device's visibility carries no tag, so it is missed when filtering UX or Ditto activity. I want the callbacks region to hold only callbacks, the helpers kept with the class's other methods, and that log line tagged like the rest. Behaviour must not change.

Today the "Ditto Callbacks" region mixes two kinds of code. It begins with ParseDittoColor, DittoSettingChanged, ShowDittoMainWindow, ShowDittoOnscreenCodeWindow, ShowDittoPairingWindow, DittoDevicesChanged and RefreshDittoMirroringConnectionInfo. These are private helpers the callbacks lean on, not entry points the server wrapper calls. They sit directly above RFServerWrapperDittoAlertsEnabledChanged and the other real callbacks, so anyone scanning for "what can the wrapper call into" has to scroll past a block of window-construction code first. The class already has a "Methods" region, and right now it is empty between its markers. That is the natural home for these helpers.

My plan is a pure relocation. I'll move the seven helpers, unchanged, into the Methods region just before its end marker, and leave the callbacks region starting at RFServerWrapperDittoAlertsEnabledChanged. I considered splitting out a dedicated "Ditto Helpers" region. An existing, empty Methods region is the pattern the file already sets out, though, and adding a region name for one feature would invite more ad-hoc sections. Pulling the helpers into another class would mean passing the window instances, DittoCustomURL, DittoOnscreenCodePosition, the branding images and ServerWrapper around. That is far more churn than the problem warrants.

Because these are members of the same class, their position has no effect on compilation or behaviour. Callers resolve them the same way, and the static ParseDittoColor stays static and private. What I must guard against is an accidental edit during the move. ShowDittoMainWindow's long sequence of setters, the Closed handlers that null out the instance fields, and the fallback to the primary screen in ShowDittoOnscreenCodeWindow must come across verbatim. The same goes for the three-way condition in RefreshDittoMirroringConnectionInfo: DittoShowConnectionInfo, HasConnectedDevices and a non-null main window. Keeping the doc comment on DittoDevicesChanged with it matters too.

The second piece is logging. The remote visibility handler logs "Remote updated device visibility" with no prefix. It skips director devices, then marshals to the dispatcher and approves any device still waiting on the approval prompt. I'll prefix that line with "[UX] [DT]", matching the existing "[UX] [DT] Opening Ditto receiver window" style. That way it shows up alongside the other Ditto UX entries. This fits the broader tidy-up in the device window code, where creation, show/hide, close, streaming-state and frame messages are gaining a "[UX]" prefix. In the native bridge, the visibility update is now dispatched to RFServerWrapperRemoteUpdateVisibility instead of a Ditto-specific name. I should confirm the handler in this file carries the name the bridge now calls. Any log-parsing scripts or support tooling that match the old untagged text probably need a look as well.

Edge cases are few, since nothing executes differently. The one real risk is a merge or copy slip that duplicates a helper, or that leaves it in both regions. The compiler would catch a duplicate as a redefinition, and a missing one as an unresolved call. I'll also check that the region markers still pair correctly, so the Methods region closes before Handlers opens.

For tests, I'd pin behaviour rather than layout. Opening the Ditto receiver window should still apply the room code, branding colours with their black and white fallbacks, and the custom URL. A device connect or disconnect should still refresh signage, the dimmer timer and the connection-info overlay. If the project captures logs in tests, one check should assert that a remote visibility update emits a message carrying the "[UX] [DT]" prefix.